The chest/map screen script has confusing names that make it harder to read and maintain. The field holding the report details is named as if it concerned "checks" rather than chests. The list parameter of the method that fills the chest scroll view is named like a single root object, when it is really the list of loot types an AR point contains. There is also a redundant cast when a cell view is instantiated. I want the naming to match what the values actually are, with no change in behaviour, so the next person reading this code isn't misled.

In this class, the `ChestInfoScreen` field is named `checkInfoScreen`. That is almost certainly a typo for "chest", since it is built in `InfoReportButton` from the chest number, the report reason and the reason text. `InstantiateData` takes a `List<LootType>` called `chestRootObject`. That name suggests a single deserialized root object, but the method loops over it and creates one `chestItemCellView` per loot type not already in `instantiatedItems`. It then feeds each entry to `ChestItemView.ChestScreenLootType` and hooks its description into `ChestDetailInfo`. Naming it for the contents of an AR point describes what it holds. The `as GameObject` after `Instantiate(chestItemCellView)` adds nothing if `chestItemCellView` is already typed as a `GameObject`, because the generic `Instantiate` returns the same type. I should confirm the field's declared type before dropping the cast.

I'm choosing plain renames over anything structural. The loop could be rewritten as a foreach, or the repeated `GetComponent<ChestItemView>()` calls cached. That would widen the change beyond a readability fix, so I'll leave both alone. The parameter is local to the method, so renaming it touches only its uses in the loop. The field is private, but I still need to check every reference in the class, and I should look at whether anything outside might reach it by reflection or serialization. A private field without `[SerializeField]` probably isn't serialized, so inspector data shouldn't be lost.

Behaviour should be identical. A useful check is that the filtered cell views still appear once per unique `internal_name`, with their descriptions wired up. Beyond that, successful compilation and the existing chest screen flow working as before are the real confirmation.